This log-collector test is unreliable when a collector from an earlier run or another build is still running for the same user. The test client may then talk to that stale process instead of the one under test. Each run should start from a clean state and leave none of these collectors behind.

The test writes a device with ModelName and Interface values, then polls bflog.log for a line containing a unique entry. After that it ends the collector with KillWhere, passing the full path under dir. The comment next to it says the collector serves every client of this user. So if any Lanranix.BfLog.FenmeVik.exe is already running, perhaps left over from a crashed run or started from another output folder, the client probably attaches to it. That process may log in an older format or write the log somewhere else, and the assertions on "Network" or the model name then fail. The path-based cleanup also cannot catch a copy that was started from a different directory.

My fix is to call KillWhere with just the executable name, both before the entry is written and after polling. I want every instance gone, not only the one under dir, and matching on the name alone does that, assuming KillWhere matches on its argument in this way; I still need to check. The kill before writing ensures the collector the test relies on is freshly started from dir. The kill afterwards still cleans up this run's instance. The cost is that any collector the user has running for other reasons is ended too, which is acceptable on a test machine. The assertions stay unchanged. They should pass even when a stale collector is running before the test begins.